Moving the mouse over a map made only of web tiles (for example an OpenStreetMap background with no zones) takes the window down. The hover highlight, the double-click selection and the item tooltip each probe the selected layer before asking which item is under the pointer, and that probe does not handle a layer with no spatial index. Hovering or clicking such a map should simply find no item and leave the window running.

Three places in the control follow the same pattern. The survol highlight in the mouse-move path, the double-click selection on IA, and the tooltip lookup on CF each call IsOnItem(x, y) first, then GetItemIndice(x, y) if that returns true, and otherwise use -1. A layer holding only web tiles has no zone, so it has no spatial index. IsOnItem probably relies on that index, and that is where the failure comes from. GetItemIndice already returns -1 when the point is off every item, and it also works for a layer with no index. So the guard is unnecessary, and it is the only part that fails.

I could make IsOnItem tolerate a missing index. That would leave two calls doing the same lookup on each mouse move. It is simpler to call GetItemIndice alone and use its -1 result. At the hover site I'll add a comment that explains why. The tooltip path already tests Indice >= 0, and the double-click path stores the index in mSelectedIndice before calling AddToSelectionDoubleClick, so both handle -1 unchanged. Other callers of IsOnItem may have the same weakness, and I still need to check them.

The test loads a map of tiles only and checks the grey pixel at the centre. It then moves the real cursor onto that centre, pumps events for a short while, and asserts that the window is not disposed.